Several methods in the AI tool input panel use placeholder local names such as `text`, `text2`, `num`, `list`, `item2`, `component`, and one-letter delegate parameters `r` and `d`. These hide what each value means. The affected code covers the video-setting change handler, the submit click handler and the method that fills the selected prompt items. This makes the code slow to review and easy to get wrong when editing. The names should describe what each value holds, such as the resolution, the duration or the collected titles. Runtime behaviour, UI text and event payloads must stay exactly the same.

Three places in this class read poorly. The first is the `videoSet.OnValueChangeEvent` delegate. It takes `(string r, int d)` and switches on `r` to choose a label: 480p maps to 高清, 720p maps to 超清, and anything else stays empty. It puts that label and `d` into the `videoSetTxt` string, awaits the price query, calls `RefreshPrice` and forwards `r` and `d`. The second is `FuncSubmitClick`. It gathers the selected prompt ids into `list` and checks every entry in `requireds` against it. It then joins titles with commas into `text`, concatenates contents into `text2`, and stores the pair in `result`. The third method walks `selectedPromptDic` with `item` and `item2`. It reuses or instantiates children of `inputParent`, starting at index `num = 1`, and initialises each `UIAIToolInputItem` as `component`.

The logic is fine. The trouble is that the names say nothing about the values. `r` and `d` are a resolution and a duration in seconds. `text` and `text2` in the submit path are the joined titles and the concatenated contents. `num` is the child index, and it starts at 1, presumably so the child at index 0 is left alone. Anyone changing these methods has to work out each variable's role from how it is used.

I am limiting the work to local variable and lambda parameter renames: `resolution`/`duration`, `qualityLabel`, `selectedIds`, `titles`/`contents`, `childIndex`, `entry`/`single` and `inputItem`. I could also extract helpers, for example a method that maps a resolution to its quality label, or a LINQ projection for the id list. Either would change the structure, and a reviewer would then have to confirm that ordering and the comma-joining rule are unchanged. A rename keeps this reviewable as a no-op. I will leave `text2` in the video delegate as it is for now, since it is only the formatted line assigned straight to the label.

Edge cases are mostly about name collisions and captures. The new names must not shadow fields or properties of the class. If there were a member called `resolution`, `duration`, `titles` or `contents`, a lambda parameter or local with the same name would quietly change which value later code reads. I need to check the class members before settling on these names. The interpolated string must use `qualityLabel` and `duration` in the same spots, and the forwarded `OnValueChangeEvent?.Invoke` must receive the same two values in the same order. In `FuncSubmitClick` the comma check has to stay on the titles accumulator only. Contents are still joined with no separator. The `childIndex < inputParent.childCount` comparison and the post-increment stay exactly as they are. `requird` in the required-check loop is misspelled, but I will leave it alone to keep this pass focused.

Nothing else should need to change. All the renamed identifiers are locals or anonymous delegate parameters. No member signature, event type or serialized field is involved, so other scripts and Unity scene or prefab bindings are not affected. The existing comments above the delegate and the `requireds` loop still describe the code correctly after the rename.

A test should pin down behaviour, not names. Setting the video value to "480p" with a duration of 5 should produce the label text with 高清 and 5秒, and "1080p" should produce an empty quality part. Listeners should still receive the original resolution and duration. For submit, with two selected singles the result should be "a,b" for titles and the raw concatenation for contents. When a required id is missing, the hint should fire and `OnSubmitEvent` should not be raised. For the refresh method, the number of active children and the order of item initialisation should match what they were before.